The code that reads board and motor parameter files is hard to follow. Locals have misleading names: the board parameter object is called `paramPath`, and file readers are called `btwMotor` and `btwBoard`. Trivial result variables are returned right away. Tidy these spots so the code reads clearly, and leave behaviour unchanged.

Today `ReadBoardParam` deserializes the file with `DataContractJsonSerializer`, casts the result with `as BriefBoardParam` into a local `read`, and then returns it. The getter that exposes `FileParamFormat` calls `ReadBoardParam(FileBoard)` and stores the result in `paramPath`. That name suggests a path, but the value is the whole board parameter object. In the manager code, the readers are named `btwMotor` and `btwBoard`, which I can't decode. `InitProject` and the save method each store a bool only to return it on the next line.

I'm renaming and inlining, not restructuring. I rename `paramPath` to `boardParam` and return the cast directly. I apply the same renames in the manager, using `briefMotorFile` and `briefBoardFile`. The null check that returns an empty string stays, and so does the `as` cast, so a failed cast still gives null. The existing comment notes that board data is null-checked and motor data is not; I leave that as it is. Tests should confirm that a missing board file still gives an empty format string.